StudioHost's engine launch copies EnginePath into a one-use local, `exe`, before building the start info. The indirection adds nothing and makes the launch code harder to read. Pass the path straight in, and keep the pipe name, the arguments, the snapshot flags and the process settings exactly as they are.

When StudioHost starts the engine, it creates a single-instance pipe that only the current Windows user can access. It then assigns EnginePath to a local `exe` and passes that local once, to the ProcessStartInfo constructor. The local does nothing: it is not checked, logged or reused. It only separates the path from the call that uses it. The same cleanup of single-use temporaries is happening in CheckupService, where `facts` and `result` are being folded into their uses, so I am making this file match.

I will pass EnginePath directly as the first constructor argument. The argument string, including the `--no-camera --test-run` suffix when App.IsSnapshot is set, and the initializer settings (UseShellExecute, CreateNoWindow, RedirectStandardError, WorkingDirectory) stay byte-for-byte the same. The only thing to check is that EnginePath is a property that may compute its value. Reading it once inline behaves the same as reading it once into a local, so nothing changes. No new test is needed; the existing launch path should still pass as before.